The standard cover-letter snippet ("std_anschreiben") begins with "vielen Dank" and has no salutation. Quotes built from it therefore open without a greeting such as "Sehr geehrter Herr …". The letter should start with an "$anrede" placeholder, then a comma and a blank line, so each recipient gets a proper salutation. The tests should expect that opening.

Right now the tests expect two things to begin with "vielen Dank". One is the anschreiben of a quote that has been saved and read back. The other is ts_wt_main.get_snippet("std_anschreiben"). The salutation strings already exist as global strings, for example get_global_string("anrede_male") returns "Sehr geehrter Herr". The snippet just doesn't refer to them. I want the snippet text to start with "$anrede,\n\nvielen Dank" and leave the substitution for later. Filling in the greeting when the snippet is stored would fix one gender and one name into shared text.

The snippet text itself probably lives in seed data or a database row rather than in code, so I still need to check where std_anschreiben gets its content and update it there. The quote test copies the snippet into back.anschreiben and round-trips it through the database. Its expectation has to change in the same way. Both assertions should pin the exact prefix, including the comma and the two newlines. That catches wrong line endings or a missing blank line, not just whether the placeholder is there.